Several test classes each carry their own copy of a recursive walk over a form's child controls, and several repeat the same steps to drive the open-file dialog: type the path into the editable combo box, click "Open", return `DialogResult.None`. Other tests also reach into `DeviceTests` just to borrow its walker. I want one shared walker and one shared way to answer a file dialog, so each test states only what it needs. Separately, the offline "Identify information" test contains a wait that contradicts the assertion right after it.

Right now `DeviceTests` exposes an internal `All` that yields every descendant control depth-first. Other test classes either call `DeviceTests.All` or keep a private `SelectMany` version of it. The file-dialog handling is copied in each place: find the first `ComboBox` with `ComboBoxStyle.DropDown`, set its `Text`, find the button whose text without `&` is "Open", `PerformClick`, and return `DialogResult.None` so the dialog closes by itself. I'll put both on `ProgramHost`, where the tests already get `Do`, `Until` and the `Dialogs` hook. `ProgramHost.All(control)` replaces the walker, and `ProgramHost.OpenFile(form, path)` returns the `DialogResult` so a `Dialogs` lambda can return it directly. The loader-import test also has to pick the second filter entry first. It keeps that step and uses the shared walker to do it, then calls `OpenFile`. One caller ignores the return value, which is fine. Once `DeviceTests.All` is gone, every caller has to move over, or the build breaks. The typed path and the click stay identical, so each test's expected values should not change.

In the Identify test, `ProgramHost.Until(() => projects.Project == null)` is followed by `Assert.NotNull(projects.Project)`. The wait targets the opposite state of what the assertion expects, so at best it adds nothing and probably just stalls the test. I'll drop it and keep both assertions, so the test still checks that the project survives the failed read and is marked dirty.